The row-deletion handler and the About menu handler in the passwords storage form use throwaway local names (x, y, z, Test). These make the code hard to read and suggest leftover test code. The locals should get descriptive names so that the intent is clear, and behaviour must not change.

In the delete handler, once the user confirms the Yes/No prompt, the code loops over PasswordsStorageDataGridView.SelectedRows as x. It casts x.DataBoundItem to a DataRowView y, takes y.Row as z, and removes z from PasswordsStorageTable.Rows. The comments already describe each step, but the single-letter names do not. I'll rename them to SelectedRow, RowView and Row so the chain from grid row to bound view to data row reads the same way the comments do. AboutMenuItem_Click creates an AboutForm called Test, shows it modally and disposes it. Test reads like debugging residue, so AboutDlg fits better.

This is a rename only, of locals scoped inside each method. Nothing outside them refers to these names, so nothing else has to change. I'm keeping the explicit Dispose call and the removal logic exactly as they are, without adding a using block or restructuring, so that behaviour stays identical. A quick manual check that deletion and the About dialog still work is enough.